The tick-callback test checks only that ticks fire, that search state is reported, and that Stop ends the search. It never checks that a user can read a decision variable's current value from inside the callback. That is a basic reason to hook ticks, so it should be covered.

Today CallbacksFireAsTheirTypesSayAndStopEndsTheSearch builds its model through Closed and throws away the expression it hands back. The IterationTicked callback counts ticks, records o.GetState(), and calls Stop on the fifth tick. Nothing shows that a model expression can be read while a tick is being handled, so a regression there would go unnoticed.

I'll keep the expression from Closed as x rather than discarding it. I'll add an assertion inside the callback that x.GetValue() is greater than 0, next to the existing state capture. I'm not adding a separate test because this one already has the tick setup, including iteration and time intervals and a time limit. I assume Closed's model keeps x strictly positive at every tick, and I should confirm that in the helper. Because the assertion runs inside the callback, a failure surfaces through Solve, which should still fail the test. I'll leave the existing assertions on tick count and states as they are.